The zones test for the workbench and wheat plot runs the scripted scenario start to finish and only reads the printed log afterwards. Whether the builder has finished the workbench or the farmer has sown the plot by the time the screenshots are taken is left to the script's timing. That makes the test fragile and unclear when it fails. It should wait on the actual game state: the workbench built and a block of the plot sown. It should assert those directly, then open the windows and check the printed text as before.

Right now the test calls Game.Run with the new-game and zones-build-farm scripts. It then searches the resulting text for "Cancel Construction", "Deconstruct" and the Wheat Seed count. Any wait for the builder and farmer has to be built into the script itself. If the settlers are slow, the screens are printed too early and the assertions fail with no hint of which step didn't happen. The herd and designate tests are moving to an in-process game that can be driven step by step, so I'm doing the same here.

I start an InProcessGame and play the same two scripts. I take the first farm zone from DesignManager.farmZones and get its FarmDesignation component, resolving the type through the game assembly via UnitManager's type. Then I use game.Until with a limit of 120 to poll two things. CraftingManager.builtStructures must contain a "Workbench" whose isBuilt is true, and farm.farmState must contain 2, which I take to mean a sown block. After polling I assert both with clear messages, so a timeout reports what is missing.

The script should only place designations. The clicks that open the workbench window and then the stores' seeds follow the wait, as explicit mouse, click, frames and screen commands. The existing log assertions stay and run on game.log. Exceptions still fail the test. The workbench window must show Deconstruct after the construction entry, and the seed count must fall in 0 to 19. I call game.Unload at the end. The workbench variable stays null until it is found, so I guard against that before reading isBuilt.